Trace entry logs name the wrong class or method in several places. ReadDpm2Header and WriteEolInDpm2Header report "SPCAPIWrapper", which misleads anyone reading traces to find where a call came from. Each entry log should name its real class and method.

In this file, ReadDpm2Header and WriteEolInDpm2Header both open with a Trace.LogEnter that gives "SPCAPIWrapper" as the class name. Both then call NativeMethods.SMSPCReadDPM2Header. The method names in those calls are correct. Only the class label is stale. Anyone filtering or grepping trace output under that label gets a name that doesn't match the code. The fix is to replace that string with the label the rest of the codebase should use. I'll use "NativeMethods", the class these wrappers call into. This is a literal swap, and I'm leaving the format string and the dpm2FilePath argument alone.

The same kind of drift exists in other files, so I'm fixing those together. CreateMutex logs "Mutex". GetKeyword1Value and GetEolValue both log "ReadDpm2Header". GetDeviceInfoForAboutBox logs "GetDpmInfoForAboutBox". It would be more robust to derive names from the caller, for example with nameof, but that widens the change. For now I'm keeping the string literals, which match the existing style. If any test or log parser matches on the old strings, it needs a look. A test could capture the trace output and assert that each method's entry record carries the expected class and method names.